When the revolver's magazine is empty and the small-caliber reserve is also empty, pulling the trigger should play a dry-fire click and should not start a reload. This case needs test coverage so that the empty-gun behavior stays audible and correct.

The existing revolver test fires and checks that the magazine and the enemy's HP behind the wall stay as expected. It never covers the gun being completely out of ammo. I want to pin down what happens when Magazine is 0 and the scene's SmallCaliberRounds reserve is also 0. A trigger pull there should not silently do nothing, and it should not enter a reload state it can never finish. It should play the dry-fire clip.

I'll extend the same test. I set the magazine and the reserve to zero, then let EngineHost run for 0.8 seconds so any fire cooldown has cleared, then click. The assertions are that DryFireClip is assigned and that it shows up in PlayedClips of some AudioSource under the revolver, including inactive children. I also assert that IsReloading stays false. Whether the revolver code already does all this still needs checking. If it doesn't, the weapon's fire path needs a dry-fire branch.